When a session enters communication mode on an ISO15765 channel, RESCONFIG and RESULTS still report the generic local EOBD test catalogue, not the OBDMID-based tests that apply to that layer. The results catalogue should follow the channel's physical layer so that users see the tests that actually apply.

Today the comm-start command switches to HostMode.Comm once Services.StartComms returns no error. The system test catalogue is never re-derived from the channel at that point. So RESCONFIG reports 2 result items, and the entries are the older style, such as the rich-to-lean sensor threshold voltage in volts. That holds even on ISO15765, where mode 6 data is organised by OBDMID. I intend to refresh the catalogue right at the successful start, calling Models.SystemTestModel.ObtainLocalEOBDSystemTestsByPhysicalLayer with Channel.PhysicalLayer before setting the mode. That seems better than deciding the layer lazily inside RESCONFIG or RESULTS, because the channel is known and stable at that moment. It also means the error paths leave the catalogue untouched.

The existing test in the comm steps has to change. It should expect "RESCONFIG: ResultItems: 3" and check that RESULTS?id=3 begins with a counted OBDMID-style entry: DATA 150 count, TID 80, CID 21, MIN 0, MAX 100, ECU 2024, MODE 6. It should check only that prefix rather than the TEXT, which is probably descriptive and subject to change.